The DocumentPersonRelation DeleteFinal command no longer lines up with the current base command and service-call API. It still uses the old constructor options (closeWindowOnSuccess, addPartnerToSaveVeto), the old `recursive` name on EntityDeleteFinalData, and a method-group service call. It should build and behave the same as the sibling Delete, Update and Undelete commands: close the view when asked, skip the validity check, and delete only this one row.

Right now DeleteFinal passes closeWindowOnSuccess and addPartnerToSaveVeto: false to AppCmdServerEntityExisting. In ExecuteCommandAsync it builds EntityDeleteFinalData with recursive: false, the entity ID and DocumentPersonRelation.ENTITY_NAME_ID as a string. It then calls CallServiceAsync with the method group um => um.DeleteFinalDocumentPersonRelation. The sibling commands now use different names. They pass closeViewOnSuccess and checkValid to the base, isDeleteItem on EntityDeleteFinalData, and an explicitly typed lambda (IDocumentManagementService um, IClientRequest<T> p) => um.Method(p). So this file probably no longer compiles against the changed API. I make it follow the same pattern rather than write something of my own, so that all the commands read alike.

The base argument becomes closeViewOnSuccess: closeViewOnSuccess. I use checkValid: false because Delete uses it too, and a final delete has no reason to wait for valid field values. The payload uses isDeleteItem: false, and I update the comment that says it limits the call to one row. The lambda's request type is IClientRequest<IEntityDeleteFinalData>, which matches the payload. ThrowExceptionOnFailed stays. The summary doc comment needs new wording, since closeWindowOnSuccess no longer exists. Other commands that still use the old names probably need the same edit, and I should search for them. A test should check that a successful call closes the view only when closeViewOnSuccess is set. It should also check that the request carries isDeleteItem false, the entity ID and the entity name ID string.